The path finder misbehaves when a navigation point's link list contains a null entry or a point that was not part of the graph it was refreshed with. Such stray links should be ignored, and routes between the known points should still be found in both directions.

The path finder builds its graph from the array passed to RefreshGraph and then searches it in FoundPath. I expect it walks each point's navLinks and looks the neighbour up in whatever structure RefreshGraph built. A null link, or a link to a point outside that array, probably ends in a null dereference or a failed lookup instead of just being skipped. Scene data can easily hold such links: an unassigned slot in the inspector, or a point that was left out of the graph. I can either guard every neighbour lookup during the search or drop invalid links once, when the graph is built. Filtering in RefreshGraph is cheaper and keeps the search loop simple. Whichever I choose, the cases where no path exists must still return null, and a start equal to the goal must still give a single-point path.

For the test, I give A a link to E, which lies outside the four points passed to RefreshGraph, plus a null link. I then keep the existing checks and add a search from B to A. That search must return exactly B then A, which shows that the stray links on A do no harm in that direction. Other navigation and reward tests are changing as well, so I still need to look at what the tracking code does with legs that have no path.